The test-built lobby cannot yet carry a course from its page into play and back. Starting a course goes through a Loading scene that the lobby never registers. When a game ends and the lobby loads again, a second game manager appears beside the one that survived the scene change. The "我的" panels have no way to list installed courses or delete them, and the clock beside Exit, whose taps count towards the settings, is missing. Finally, when a course page opens or an install finishes, no button takes the selection, so the remote control has nothing to act on.

The lobby builder registers the config dialog, update client and ad canvas resources, then builds the camera, the lobby UI, a "GameManager" root with a GameManager on it, and the PlayMakerFSM flow. Nothing in it registers a "Loading" scene. A course's tutorial or training button therefore has nowhere to go once Loading.LoadLevel is called, and the scenes that Loading.DoLoading loads in turn ("Game", "General", "NewGameUI", "FitnessGame" and the rest) are never registered either. The simplest hook is one registration call at the start of the build, next to the resources. The Loading scene's own registration then pulls in the scenes it loads, so this builder does not have to list them.

The manager problem comes from the round trip. GameManager keeps itself across scenes, so after a course runs and "Main" loads again, this builder would add a fresh GameManager next to the surviving one. I could make GameManager destroy a duplicate in its own setup, but that changes game code to suit the harness. The builder is where the second instance comes from. So I still create the "GameManager" root but only add the component when Object.FindObjectOfType<GameManager>() finds none. The scene then holds the manager only in the scene where it loads first, and I'll leave a comment saying so. One edge case remains: a bare, empty "GameManager" object is left in later lobby loads. That is harmless, but lookups by type must not assume that object holds the component.

The "我的" panels need the installed-course list and the delete list, which are the mylesson component's pages. Each page has a TopPanel with a title and the disk figures (a label and a bar under "text"), plus a clipped scroll view holding a UIGameList. That list has a grid with a UIAnchor, a four-column UITable and an inactive item prototype. I'll build both pages with one helper that takes the method the tile calls: "Click" for the course list, "DeleteGame" for the delete list. I reuse the ordinary course tile, but its button's onClick has to be cleared first so it does not also open a course page. The delete button sits in the course list's TopPanel and starts selected. Each MyInfo panel gets a "我的课程" button to the right of its Progress cell that opens the course list, and the key navigation is linked both ways.

The clock goes to the right of Buttons/Exit. It gets the timer component with a label for its text, a BoxCollider so taps land, and a wiring to OnHeadClick so that taps count. Exit's onRight has to point at it, and the clock's left has to point back at Exit.

On the course page, nothing is marked startsSelected, so when the page appears, or when the download button hides and the tutorial and training buttons show after install, the selection is not moved onto them. Marking the download button and the tutorial button as starting selected means whichever of them shows takes the selection. The links to exit and to the training button stay as they are.

A test should open a course, download it, and check that the selection lands on the tutorial button. Pressing Return should then reach the "Game" scene with the course's package set. After loading "Main" again, exactly one GameManager should exist. The lobby should still work after the reload, for example the ad course's video playing with its countdown. I also want checks that the "我的课程" buttons open the course list and that navigation from Exit reaches the clock.